Reading minimap positions from a replay crashes when a packet carries a coordinate equal to the lowest 16-bit value (-32768, raw 0x8000). Such a sample lies far outside the map and should be dropped like any other out-of-range coordinate, not abort the whole replay.

MinimapPositionReader filters samples in two places. One is the component-record parser, which skips an entry when x is not Unknown and either coordinate exceeds MaxCoordinate. The other is the add helper, which returns early under the same bound. Both call Math.Abs directly on a short. Math.Abs(short) throws OverflowException for short.MinValue, because +32768 does not fit in a short. So a z of 0x8000 next to an ordinary x throws out of the reader instead of being discarded. I widen each operand to int before taking the absolute value. -32768 then becomes 32768, which fails the MaxCoordinate check like any other far-out value, and every in-range coordinate behaves as before. Clamping or special-casing the minimum would work too, but widening keeps the comparison uniform and reads naturally.

Both sites need the cast for x and for z. The component path and the method-packet path reach different checks, and x at the minimum is just as possible. The test should feed both a component record with slot 192, position kind 144, x of 100 and z of 0x8000, and a method packet with one vehicle at index 0 and the same coordinates. It should then assert that nothing is returned for vehicle 1001, which shows the sample is dropped without throwing.